The headless console runner can tap named objects but cannot touch a raw screen position. That leaves the hidden user-info cheat popup, which opens on a Z drawn by four taps in the screen quarters, untested. I want to drive screen-coordinate touches and cover that gesture, including its rejection of the wrong order.

The runner's Program already handles commands such as tap, drag, type, choose, shake, back and wait. None of them touches an arbitrary screen point, so a gesture recognised by position has no way to be exercised. I'll add a touch command taking x and y, parsed the same way as other numeric arguments, that calls Engine.Touch with a Vector2. I'll also list it in the commands banner. Tapping by object path doesn't fit here, because the Z detector probably listens to raw touches rather than UI objects.

The test starts the server and scene and waits for HomeScreen. It sends each touch with a short pause between them so that every touch registers on its own frame. The four points sit in the screen's quarters. First comes a wrong ordering, which starts and ends at the same corner and must leave no UserInfoCheatPopup. Then the Z order (top-left, top-right, bottom-left, bottom-right, if y grows upward) must open exactly one. The negative case never touches the quarter at 270 1440, so it does not pin down that the recogniser depends on order, not only on which quadrants are hit.